Across the codebase, casts that convert a value to the type it already has clutter the code and trigger redundant-cast warnings. In the chart helpers, each `ChartObjects` lookup wraps the worksheet in a `(Worksheet)` cast it does not need. These casts should go, and chart lookup and editing should behave exactly as before.

In each of the three chart routines, `xlWorksheet` is taken from `xlSheets[sheetName] as Worksheet` or from the other branch of the if. It is then cast with `((Worksheet)xlWorksheet)` before `ChartObjects(chartIndex)` is called. The variable is probably already declared as `Worksheet`, so the cast only adds noise. I still need to check that declaration and the other branch of the if. If the field were `object` or `dynamic`, dropping the cast would change how the call binds or stop it compiling. This fits the wider cleanup of the same pattern elsewhere, for example `(Excel.Workbooks)xlApp.Workbooks`, `(Excel.Range)xlRange.Resize[...]`, and numeric casts on values that are already `int` or `double`.

I only drop the receiver cast. `as ChartObject` stays, because `ChartObjects` returns a weakly typed result, and the later `as Series` and `as Point` casts stay for the same reason. Nothing at run time should change: the same `chartIndex`, `seriesIndex` and `iPointIdx` lookups run in the same order. The check is that the project builds with no new errors or warnings. Setting a series colour or formula and editing a point should give the same results as before.